On the electronic-invoice issuer form, identification type "03" appears twice in the type list, once for 11-digit residence IDs and once for 12-digit ones. A stored 12-digit residence ID reopens under the wrong entry, and switching between the two applies the mask of the entry just left. Each entry should always show and mask its own length.

Today the type combo is bound with SelectedValuePath set to "Valor". A stored "03" therefore resolves to the first matching entry, which is probably the "(11)" one, whatever the stored identification's length. In the selection handler, the "03" branch reads cbTipoIdentificacion.Text to choose between the 11-digit and 12-digit masks. While that event runs, Text still holds the previously selected entry, so the mask follows the old choice. I'll fix both halves. In the handler, the text comes from the SelectedItem cast to Utilitaria<string> and its Descripcion, which is already the new entry. In the combo loader, when EmisorFacturaElectronica has type "03" and an identification of length 12, I select lista[3] explicitly, since selecting by value cannot tell the two apart.

The guards must cover a null issuer and a null Identificacion. Using ?.Length keeps the latter from throwing and simply skips the override. It still needs a look whether the issuer is assigned before this loader runs, and whether other code later sets SelectedValue and undoes the choice. Tests should cover three cases: reopening a 12-digit "03" issuer selects its own entry with the 12-digit mask, an 11-digit one keeps the "(11)" entry and its mask, and switching between the two entries applies the new entry's mask right away.